The dimming overlay shown behind modal panels is exposed to controllers under the name ZtmlPanelGui. The name says nothing about what the component does, so readers of the mosaic, puzzle, main-menu and episode-menu controllers have to look up the class to learn that it is just the background fade. I want it renamed to something that says it is a fade panel, with every field, constructor parameter and call site updated to match. Behaviour must not change: the same visibility calls with the same arguments at the same moments, and the same per-frame updates.

Every controller that opens a modal holds a readonly reference typed ZtmlPanelGui, takes it as a constructor parameter, and forwards OnUpdate(elapse) to it each frame. The mosaic controller uses it in a few places. It calls SetVisible(true, false) after showing the settings panel during gameplay and before showing the theme panel. It calls SetVisible(false, false) when settings close, when the difficulty prompt is accepted or rejected, and after a restart. The puzzle controller does the same around its help and win panels. The main menu calls the one-argument SetVisible(true) or SetVisible(false) around the profile, difficulty, help and settings panels. The episode menu only updates it. In every case the object is the darkening backdrop, and "Ztml" is an unclear label that hides that.

The fix is a plain rename to FadePanelGui. It covers the class, each field of that type, each constructor parameter (ztmlPanelGui becomes fadePanelGui), and each call site. I am keeping the field name the same as the type because that is the convention here: LevelProgress, SettingsPanelGui and ThemePanelGui all follow it. I considered leaving the class name alone and renaming only the fields. That would leave the mismatch at the type level, where readers actually meet it, so it doesn't fix the problem. I also considered folding the fade into each panel's own Show/Hide. That would be a behaviour refactor that changes ordering, such as the fade being set before or after the panel is shown, and it isn't what's being asked.

No call site changes its arguments. The two-argument SetVisible(x, false) stays in the mosaic and puzzle controllers. The single-argument form stays in the main menu. Ordering relative to the neighbouring calls stays the same, for example in the difficulty path where Restart runs before the fade is hidden. OnUpdate stays in its current slot in each update list.

Beyond the four controllers, the class file itself needs renaming, and so does anything that builds these controllers and passes the instance in. That is probably a state or installer class per scene that creates the overlay from the scene hierarchy. The class and source file may both need renaming, and Unity component references may depend on the file name. That needs a check so that scenes or prefabs with the component attached don't lose the reference. I should also search for remaining strings or comments mentioning Ztml, such as a GameObject lookup by name. If something looks the overlay up by name, I'll leave that string unless the scene object is renamed as well.

Because nothing should behave differently, the main check is that the project compiles with no leftover references. On top of that, a quick manual pass or existing tests should confirm the fade still appears and clears. That means opening and closing settings in gameplay, the theme panel, the puzzle help and win panels, and the main menu's help, settings and profile panels. If there is a test that wires up a controller with a fake overlay, it should assert the same SetVisible calls in the same order before and after the rename.